When a result upload succeeds but the player closes the upload panel before the rank appears, the level result is not saved locally, even though the server has already accepted the score. The accepted result should be kept no matter how early the panel is closed.

Right now RequestUploadResultSuccess only stores the response and schedules RequestUploadResultSuccessInvoke to run 3 seconds later. That delay keeps the upload message on screen. The call to GameSettings.RefreshLevelResult sits inside the delayed method. So if the player taps close during those 3 seconds, the panel probably goes away, the invoke never runs, and the score the server accepted is never written to local storage. The fix is to call RefreshLevelResult directly in the success callback. It still runs only after the server accepts, not when the upload is sent. The rank display stays behind the delay, because that delay exists for the view, not for the data. I could cancel the close until the invoke has run, but that would make the panel slower to dismiss for no gain.

A test should start a rank server and wait for the reply. Then it closes the panel within the 3-second window and checks that the panel is gone and the level score (level_101_score) is stored. The unreachable-server test needs a look too. It currently waits on the stored score, and it probably has to wait on the retry title text instead.